The invoices page under /sitios/linq/ fails when an invoice in Facturas.xml has no Cliente attribute, because loading the invoice dereferences a missing client. A client-less invoice should be tolerated and the first load should still insert, update and delete clients. The test suite should cover this case.

In CargarFactura, the web part calls ToList on dc.Facturas and then First with f.Cliente.CIF == "11111111H". If an invoice ahead of the first match has no linked client, f.Cliente is null, and the predicate throws before that match is found. The page request then fails, so a sound client-less invoice breaks the first-load client sync that J4 checks. I will guard the predicate with f.Cliente != null and leave the in-memory ToList as it is, since the existing comment already notes that trade-off and a query rewrite is outside this fix. I will also wrap the ClientesDataContext in a using block so it gets disposed.

For the test, I will turn J4 into a theory with a facturaSinCliente flag. For the true case, it edits the copied Facturas.xml to remove Cliente="1" from the invoice with Importe="850". The same assertions about Clientes.xml must then hold in both cases. This relies on that exact attribute text being present in the fixture, which I still need to confirm.